The prefab-building code lays out rects by setting localPosition and localScale by hand, two lines each, for every element: the build panel and its header and content lists, the building menu's button row, and many other HUD, info and minigame pieces. The pattern repeats everywhere, and it is easy to swap x and y or position and scale. We want each element's area to be placed in one readable call of x, y, width and height. The resulting layouts must stay exactly as they are now.

Right now the build panel is sized by setting its localScale to (1, 0.28, 1). Its header list gets scale (1, 0.3, 1), and its content list gets position (0, 0.3, 0) and scale (1, 0.7, 1). The menu's button holder gets position (0.35, 0.3, 0) and scale (0.3, 0.1, 1). Every placed rect in the builders repeats this two-statement pattern in different orders, sometimes scale first. That makes the numbers hard to read as a rectangle and easy to get wrong. I want one helper that takes a component or transform plus x, y, width and height, sets position (x, y, 0) and scale (width, height, 1), and returns what it was given. Because it returns its argument, calls like Area(Rect<Gfx2DRect>(...), ...).transform or hud.headerList = Area(List<...>(...), ...) chain inline, and PlaceButton can hang the zOffset assignment on the result.

There is also a Part helper taking the same four numbers, but it creates a new child. Here the element already exists, so a separate placer fits better. It must accept both components and bare transforms, because the notification button is placed through notice.transform.

The edge cases are parts that were never positioned before. The build panel and the header list only had their scale set, so their position must come out as (0, 0, 0). That matches the default for a fresh child, so passing 0, 0 keeps them where they are. The z of position and scale must stay 0 and 1. I also want to gather the repeated fitToScreen filter setup into one helper, and sweep the other builder files the same way. A test should instantiate these prefabs and check that each transform's localPosition and localScale equal the old values.